The sound-class enumeration used by the data logs is moving to readable member names: Quiet, SpeechOnly, NoiseManagement, MachineNoise, TotalWindNoise, Music, Normal, Noise and BinauralNoiseReduction. Other data log code already uses these names. The Tatra 100 data log memory still refers to the old ENVIRONMENT_GENERAL_* spellings, so it no longer matches and will not build. Please bring it in line with the new names. Every sound class must still receive exactly the same percentages, volume control positions and sample values as before, because clinicians read these numbers to tune the hearing aid.

This class fills m_environmentPercentage and _averageVCPositionPerSoundClass, both keyed by EnvironmentType. The keys are the ENVIRONMENT_GENERAL_* members: NOISE, SPEECH, SPEECH_IN_NOISE, NOISEMGMT, QUIET, WIND, MUSIC, NORMAL, BINAURAL and ALL_STAR. The enumeration is being renamed to readable members, and neighbouring code already uses names such as Quiet and Noise where it once had kCalmEnv and kLoudEnv. As a result, every reference here except ENVIRONMENT_GENERAL_ALL_STAR breaks. The work is a rename and nothing else. No arithmetic, condition or sample value should move.

The risky part is the mapping, because some new names do not echo the old ones. SPEECH_IN_NOISE becomes NoiseManagement, and NOISEMGMT becomes MachineNoise. That fits the data, since the machineNoisePercent reading already goes into NOISEMGMT and speechInNoisePercent already goes into SPEECH_IN_NOISE. But a careless swap would quietly exchange two buckets that take very different values: in the first sample memory they are 0.52 and 0.29. The rest of the mapping is SPEECH to SpeechOnly, WIND to TotalWindNoise, QUIET to Quiet, NOISE to Noise, MUSIC to Music, NORMAL to Normal and BINAURAL to BinauralNoiseReduction. ENVIRONMENT_GENERAL_ALL_STAR keeps its name, and I leave it untouched everywhere.

I do this by hand, one site at a time, rather than by a text replace on the prefix, because a prefix swap cannot produce these names. The sites are the coil-memory music VC default of 4, the percentage loading, the music VC read from HARDWARE_MEMORY_PE_VALUE_DATALOG, and the two noise-interrupt branches. The remaining sites are the four sample dictionaries, IsEnvironmentVCValid and the list of environment types. In the NOISE_INTERRUPT_TRIGGER_ONLY branch, the old NOISEMGMT share moves into Normal and is then zeroed, so after the rename it is MachineNoise that moves and is zeroed. In the NOISIFIER_AND_NOISEPHONE branch, Normal is one minus wind, quiet, speech, music, speech-in-noise and noise. The speech-in-noise term becomes NoiseManagement and the zeroed term becomes MachineNoise. The nearby comments still use the older wording ("noise management", NORMAL, SPEECH), which now reads ambiguously against the new names. They probably deserve a look, but the behaviour stays as it is.

A few edge cases keep their current gating. Binaural is written and listed only when SupportsBinauralNoiseReduction is true, and that check must stay on both paths so the returned list still matches what is loaded. Music VC validity still depends on _volumeControlMusicCount > 0. When the coil sits on the second memory of a two-memory aid, the zeroed mem2dict has to use the same new keys as the other dictionaries. Otherwise a lookup on a renamed key could miss.

Beyond this file, the enumeration itself and every other consumer have to use the new names, and serialized data logs need checking. If sound classes are written to XML by member name, older saved files would carry the old names, so I need to look at how that reading copes before calling this done.

Tests should pin the bucket assignment rather than the spelling. For a given set of logged percentages, NoiseManagement must receive the speech-in-noise share and MachineNoise the machine-noise share, each divided by the total. In the noise-interrupt-only case, Normal must equal the former MachineNoise value and MachineNoise must be zero. The sample dictionaries must produce their current values under the new keys. Binaural must appear in the environment list only when supported. Coil memories must report a music VC position of 4.